In the player data service, SaveUserData and GetUserData each await the built execution chain into a temporary local and then return it on a separate line. This is noise that hides the simple shape of these methods. They should return the awaited result directly, with behaviour unchanged.

Both methods build a chain with Exec.AsyncBlock around the API call (_api.SetData(data) or _api.GetData()). They wrap it with RetryOnAuthException for ApiResponseException, then IgnoreException for AppException, and call Build. The result goes into a local named response, which is returned on the next line. That local adds nothing: nothing reads or changes it, and there is no logging or null check between the await and the return. So I can return the awaited chain directly.

I am keeping the await rather than returning the task without the async keyword. Dropping it would change how exceptions thrown synchronously by Build surface. It could also interact with the wrapping strategies, and that is not worth it for a cleanup. The stopToken parameter stays unused as before. Nothing else needs to change. Existing tests of these methods should still pass, confirming that the retry and ignore behaviour is the same.